In the room editor's context menu, the "Object settings" entry does nothing useful today: it is not connected to any real action. Choosing it for a picked room object should open the texture box mapping dialog for that object's 3D object, so users can adjust how textures map onto the object from the place they expect.

Right now menuItemObjectSettings is built with NewItem and handed `ud` as its click handler. It is unclear what `ud` is, but it is clearly not a handler that opens settings for the selected element, unlike the neighbouring entries such as menuItemObjectInfo with OnObjectInfoClick or menuItem3DObject with OnExport3DObjectClick. The settings this entry is meant for are the texture box mapping of the picked room object, which matches what the module's form resource 12 is for. So I'm giving it a dedicated handler, OnObjectSettingsClick, placed next to OnObjectInfoClick and written in the same style.

The handler takes the RoomObject from getSelectedElement and returns quietly if it is null. That covers nothing being picked, and probably also a picked element that is not a room object; I still need to check how getSelectedElement treats that case. Otherwise it calls View3DResources.TextureBoxMappingDialog.SetObject on the object's Object3D, with true as the second argument, and shows the dialog modally owned by FindForm(). I'm reusing the shared dialog from View3DResources rather than creating a new form on each click, so its state and owner stay consistent with the rest of the 3D view. A test should check that the menu item opens the mapping dialog bound to the picked object's Object3D, and that clicking it with no room object selected does nothing.